Hunger effects misbehave. The Hungry buff seems to raise wellbeing instead of draining it, and the Starving buff does not deal its HP damage once a day as its description says. Both should match their descriptions so hunger carries a real cost.

The Hungry buff's processing does `Wellbeing += -Constants.HungerWellbeingDamage`. The sign suggests `HungerWellbeingDamage` is probably stored as a negative value, so negating it adds wellbeing while the player is hungry. I will drop the extra minus and leave the constant alone, since other code may rely on its sign. The Starving buff's constructor sets no `processCycle`, so it runs on whatever the default cycle is. That does not match the promised daily damage. Setting `processCycle` to `(int)WorldDate.minutesPerDay` makes it fire once per day.

The existing hunger test only checks that the buffs appear and go away, which is why neither bug was caught. I will extend it. While Hungry, it sets wellbeing to 50, passes three hours and asserts that wellbeing dropped. Once Starving, it resets HP to `MaxHP`, passes one day and asserts that HP fell by exactly `Constants.StarvingDamage`. The exact equality pins the once-a-day frequency, not just that some damage happened. I still need to check whether HP regeneration over that day could disturb the exact value.